The dialog and overlay view-model constructors use inconsistent, unclear parameter names. One parameter on the lock-failure dialog is PascalCase and reads like a property rather than an argument. I want these names made consistent and descriptive so call sites read clearly, with no change in behaviour.

When the toolbox reports that it unlocked unexpectedly, this code builds a LockFailDialogVM with the error text, the retry label, itself, and the diagnostics launch callback. It passes the InvokeCancelOnDiagnosticsLaunch property as a named argument. The parameter it binds to has exactly the same PascalCase name, which breaks the usual camelCase convention for parameters and hides the difference between the property and the argument. The constructor parameter is being renamed to say when the cancel is invoked, so this call site has to use the new name or it will not compile.

I keep the argument named rather than making it positional. The value is a bare bool, and the name is what tells a reader what it controls. The value passed is still the InvokeCancelOnDiagnosticsLaunch property, so behaviour should not change. Other callers of LockFailDialogVM probably need the same rename and still need a look. The related constructors for the please-wait, standard overlay and tool-replacement view models are being reshaped too. Beyond a clean build, a test should confirm that the dialog still invokes cancel on diagnostics launch exactly when the property is true.